The fault test for the parent-region lookup is too weak. It hangs "Bayern" under an empty GUID and only checks that "Oberfranken" shows up somewhere, so a broken walk up the hierarchy still passes. Make the test build a realistic chain under the real root region and assert the full ordered list of parents. In the location-copy test, drop the checks on the loaded coordinate value, which are not part of the rule being tested.

Right now the region test inserts "Bayern" with `GUID_Parent` set to `Guid.Empty` and "Oberfranken" under "Bayern". It then calls `GetAllParentsRegionenListData` for the child and only asserts that some entry is "Oberfranken". That passes even if the lookup stops at the child, skips a level, or returns the entries in the wrong order. It also hangs the chain off an empty GUID, which is not how real data looks. I want the chain to hang off the root region record, probably the row with GUID E4C99D0E-4CFE-4AB8-A7C5-9D17F0A01685 that the test database appears to seed. I still need to check that this row exists and is named "Räumliche Einheiten". Then I can assert the exact sequence Oberfranken, Bayern, Räumliche Einheiten. That fixes both the order (child first, walking upward) and the stop at the root. A plain `Assert.Equal` on the array of region names also gives a readable failure message, so the hand-built join message is no longer needed.

In the location-copy test, the asserts that `F.Ort.xWGS84` equals 11.5 after `Show` and after `Ort_Copy` check an in-memory coordinate detail. The rule this test covers is that copying and then confirming with OK leaves two rows in `tblGeometrie`. The coordinate equality is incidental and ties the test to how the form fills `Ort`, so I am removing those two checks.

`Ort_Copy` returning true and the final count of 2 stay as the real assertions. The setup and the OK-button invocation stay as they are.